The command-line export tool no longer builds against the current pen data library. The library has renamed its file-type, background-type and note-sort values, and its basic-info setup now also expects a per-sheet sticky-note limit. The tool needs to compile and run against this library again while doing exactly what it does now. That means paper notes still get numbered output names, and board notes still get the single "-o" PDF or ".swso" name. Board notes saved as PDF still get the screen-capture background. Notes are still processed in date order. The sticky-note limit should match the pen program.

Today the tool decides its behaviour from library enum values that no longer exist under these names. It asks for a board screenshot only when the background is BackgroundTypes.Board and the output is FileTypes.PDF. It sorts notes with NoteSortTypes.DateTime. It builds BasicInfoData with the sheet count followed directly by the object, image and undo limits. The library now calls these values Transparent (formerly Board), White (formerly Paper), Pdf and UpdateDateAscending. Its BasicInfoData constructor also takes a sticky-note limit per sheet. So every one of these references breaks.

I'm treating this as a rename, not a change in behaviour. The board screenshot condition keeps the same shape, with Transparent in place of Board and Pdf in place of PDF. The file-naming switch in the extension helper gets the same renames. Its comments still describe paper notes as numbered and board notes as sharing one name, and that should stay true. For sorting, UpdateDateAscending is probably the equivalent of the old DateTime ordering, but I still need to check the library's documentation to confirm that the old value meant ascending update date. The export order, and with it the numbering of paper files, depends on this.

For the new constructor argument, I'll add a constant next to the other limits, MAX_STICKY_NOTE_LIMIT_PER_SHEET, set to 300 to match the pen program. I won't inline a literal, because every other limit passed to BasicInfoData comes from Limit or Globals and should stay that way. I'm placing the argument right after Globals.MaxNumberOfSheets and before BASIC_INFO_MAX_OBJECT_COUNT. All of these are ints, so a wrong position would still compile and quietly swap limits. I need to check the order against the library's parameter list before trusting it. The other arguments, including the reuse of preBootupDBfolder as both the first and third folder, stay as they are.

Since the renames could hide a mapping mistake, I want tests on the naming helper. With -savepdf, three saves in the order White, Transparent, White should give notes.pdf, then notes-o.pdf, then notes-2.pdf. This confirms that board notes don't advance the counter. With /SAVESWSX, which checks that matching ignores case, a Transparent save should give notes.swso. A White save should give notes.swsx, and any existing notes.swsx should be removed first. The tests should also check that TypeofFile comes out as Pdf or Swsx.